The mesh-building loop in PlaneScript walks two running indices, one into the vertex and UV arrays and one into the triangle array. Both are named in a way that tells nothing about which array each one tracks. Anyone reading or editing the quad construction has to work out from context which counter steps by four and which by six, and it is easy to mix them up. I want these two indices named for what they index, so the loop is clear to read. The generated mesh, the randomness and the UV layout must stay exactly as they are.

The loop walks an mx by my grid. For each cell it writes four vertices and four UVs starting at `counter`, then six triangle entries starting at `counter2`. Those entries form two triangles, (0,1,2) and (2,3,0), relative to the cell's first vertex. At the end of each cell `counter` grows by 4 and `counter2` grows by 6. This matches the array sizes: `vertices` is mx*my*4 and `triangles` is mx*my*6. The logic is correct. The problem is only the names. "counter" and "counter2" do not say that one is an offset into the vertex and UV arrays and the other an offset into the triangle array. They also do not say that the triangle entries store values of the first.

I'll rename `counter` to `vertexIndex` and `counter2` to `triangleIndex`. I thought about dropping the running counters and computing the offsets from x and y, for example (x*my+y)*4. That adds arithmetic someone has to check, and it changes the loop's shape for no behavioural gain. A plain rename keeps the existing pattern of a write plus a fixed step. It is also the smallest change that still makes the roles obvious.

The rename has to be complete inside the loop. That covers all four vertex writes, all four UV writes, the six triangle writes and both increments. A missed occurrence would fail to compile, because the old names no longer exist. A mixed-up one, such as using `triangleIndex` where `vertexIndex` belongs, would compile but corrupt the mesh. The calls to `Random.Range`, the z formula, the flipped U coordinate and the winding order all stay the same. The order of the random calls matters for reproducibility, so I keep the statements in their current sequence. I believe both variables are local to this method, but I still need to check that nothing further down in the method reads them after the loop.

A test should confirm that the output is unchanged. After seeding Unity's random state and building the mesh, the vertices, UVs and triangles should be identical to what the current code produces. The final values should be vertexIndex equal to mx*my*4 and triangleIndex equal to mx*my*6, so both arrays are exactly filled. Each group of six triangle entries should follow the pattern v, v+1, v+2, v+2, v+3, v, where v is the cell's first vertex.